When exporting objects to Excel, an instance of a derived type is written to its base type's worksheet as well as to its own, so it shows up twice. Each object should be written to exactly one sheet, the one configured for its concrete type.

The worksheet writing step creates the sheet from config.Worksheet and then picks which objects to write using config.ConfiguredType.IsInstanceOfType(obj). That test accepts subclasses. So when the configuration has one sheet for a base type and another for a derived type, a derived object passes the filter for both, and the "Writing N object(s)" log count for the base sheet is inflated too. The fix is to require an exact type match, obj.GetType() == config.ConfiguredType. I am not using an "is it the most derived configured type" check because that is more complex and the exact match says what we mean. The comment describing the old behaviour needs rewriting as well.

One edge case: a derived type that has no sheet of its own will now be dropped, not written to its base sheet. I still need to check that every concrete type that gets exported has a configuration. Tests should cover a base-and-derived setup where each object lands on one sheet, and should confirm the logged count.